When the car turns while driving, the drift sound is immediately cut off. The engine loop keeps restarting every frame and takes the audio source back. A crash with no audio controller attached throws instead of pushing the parked car and calling the police. Steering should play the drift clip once and leave it alone until the turn ends. A crash without sound should still end the game normally, and a one-shot clip should never be left looping. These are the sounds players hear most, and the crash path must not break in silent setups.

In `CarController`, the `Moving` branch calls `audioController.PlayAudioByIndex(0, true)` every frame. The comment says `AudioController` ignores a repeat of the current index, which is why the engine loop normally starts only once. Once turning switches the source to the drift clip at index 2, index 0 is no longer current. The next moving frame restarts the engine loop and the drift is lost. I'll make the engine call conditional on `!Turning`. I prefer that to changing `AudioController`'s repeat rule, because that rule is shared by every caller. The crash handler calls `audioController.PlayAudioByIndex(1)` without a null check, unlike the moving branch, so I'll guard it the same way.

The existing car test sets `Moving = false` before turning, so it never covers the case that fails. I'll keep the car moving through `Host.Run(1)` and stop it only afterwards. Then I'll assert that the `AudioSource` played exactly clip 0 and then clip 2, with no engine restart after the drift. That requires the car to have an `AudioSource` and an `AudioController` with three clips. The boot object probably also needs a `DataManager`, since the audio code likely checks the audio-on setting. Its two config text assets are set to an empty JSON array so it can start.

In the `AudioController` test I'll also check that `PlayOneShot` leaves `source.loop` false. Elsewhere, the crash test becomes a theory with and without an audio controller. The game tests that depend on no-park bays set the level to 3, because below that the first road always holds the bay.